The MonoGame Texture class cannot stand in where the engine now expects a texture image. It has no id, no disposed state, no atlas-entry flag and no pixel format. It needs these so shared content code can work with MonoGame textures the same way it does on other backends.

Right now Texture in RenriNex.Platform.Rendering wraps a MonoGame NativeTexture and reports validity through IsValid, which calls IsTextureValid. The engine side apparently wants more from a texture: an integer id, a disposed check, whether it is an atlas entry, and its TextureFormat. MonoGame gives a texture no name or handle I can reach, so for the id I use RuntimeHelpers.GetHashCode on NativeTexture. That is the identity hash, stable for the object's lifetime, and not affected by any Equals or GetHashCode override. It can collide, so callers should probably not treat it as strictly unique.

IsDisposed is simply the negation of IsValid, so the two never disagree. A plain Texture is never an atlas entry, so that returns false. Its format is fixed at Rgba8888, since it is built from uint pixels. RenderTarget gets the same members, and its IsDisposed checks a null or invalid Target. The other texture class reports Default. A test should check that IsDisposed flips after the native texture is disposed and that GetId stays the same across calls.